The generated ORM column metadata writes each auto-increment default as `AutoIncrementOverrides[n] ?? (bool) false`. The `(bool)` cast is redundant noise that clutters the output and can trigger analyzer warnings. The generated code should use a plain `false` literal, with unchanged behaviour.

Each column descriptor here passes the auto-increment flag as `AutoIncrementOverrides[n] ?? (bool) false`. The literal `false` is already a `bool`, so the cast does nothing. Since the left operand is presumably a nullable bool, the null-coalescing expression resolves to `bool` either way. The result is the same with or without the cast. The cast is just clutter, probably from a template that emits a typed default for every column.

I'm dropping the cast and keeping the `??` fallback, so a null override still yields false and a set override still wins. I don't want to hand-edit only this file. The template that emits these lines needs the same fix, and the other generated files that change alongside this one should follow it. It's also worth checking whether other defaults in the template get similar casts. Rebuilding and running the existing ORM tests should confirm that the auto-increment metadata per column is unchanged.